The test file system and the pages that call the server compare against bare numbers: error 4 for a bad user ID, 5012 for an expired session, open mode 0 for read-only, and attribute bit 1 for folders. Readers can't tell what these mean. If the interop library's values ever change, the checks will quietly drift. The values should be written in terms of the named error codes, open modes and folder flag that the library and `FileElement` already define. The `LastModified` assignments also carry a cast that does nothing. Behaviour should stay exactly the same.

In `TestFileSystem`, the user-ID check sets `result.ErrorCode = 4`. `OpenFileStream` starts `flags` at 0 and copies `Mode` only when it is not 0. `TestStream` treats mode 0 as "open read". Elsewhere, `MoveDialog`, `RemoteContentProvider` and `Content` compare `ErrorCode` against 5012 before cleaning up the session and redirecting to the logon page. `Content` and `Download` test `& 1` to detect folders.

Each literal has a named counterpart. Error 4 becomes `(int)CIS_Error.InvalidID`, which needs a cast because it is an enum. Open mode 0 becomes `SRTOpenCommand.SRTReadOnly`, used both as the starting value of `flags` and in the `Mode` comparison, and likewise in `TestStream`. Error 5012 becomes `SRTErrors.SRT_ERR_INVALID_SESSION`. Folder bit 1 becomes `FileElement.folderBehavior`. I prefer these existing names over adding local constants, because a second copy of each value could drift apart again. I should confirm that each constant really equals the literal it replaces: 4, 0, 5012 and 1. Otherwise this is a behaviour change and not a rename. The `(double)` casts on `ToOADate()` can go, since that method already returns a double.

Edge cases: `flags` must still fall back to read-only when `Mode` is read-only. The mask comparison against `folderBehavior` only matches the old `& 1 == 1` check if that constant is a single bit, so I'll check that too. Tests should pin four things: an unknown user still gets error code 4, read-only and create modes still open streams the same way, an expired session still redirects, and a folder item is still deleted with `DeleteFolder`.